The tree screen's tab strip has only the talent tree tab and the goods-select tab. The family influence and heirloom panels exist as scene components, but nothing in the built scene lets the player open them. The family influence guide's first step also has no button to point at. Players should be able to switch to family influence and to heirlooms from the same tab strip as the talent tree, each showing its own panel. The guide should start hidden, and its first step should point at the family influence tab.

In this scene-building class the tree tab strip is filled with the talent tree tab at index 0 and Tab_GoodsSelect at index 1. Index 1 is tied to the hidden GoodsSelect panel. A loop then wires each button's onClick to treeTabs.ShowCurTab. The family influence controller now builds its item chain in OnEnable and unlocks items with talent points. The heirloom controller is also ready. Neither is reachable, because no tab owns their panels.

I append two tabs, Tab_Influence and Tab_Heirloom, after the goods tab. Each gets its objRelationCont set to a hidden instance of FamilyInfluenceController or HeirloomCtrl. They go in before the foreach, so they receive the same click wiring with no extra code. The talent tree tab at btns[0] is cast to Tab_ScienceTree, and the new tabs are stored on its InfluenceTab and HeirloomTab. The intent is that leaving the talent tree tab can check whether these tabs are unlocked; that check lives in the tab class and still needs a look. The heirloom tab is also assigned to tree.m_ScienceTreeTabButtonBase_heirloom, which the tree controller probably uses.

In the panel-hiding section I point tree.m_FamilyInfluenceGuid.btn_familyInfluence at the influence tab's Button and deactivate the guide. Because the panels are hidden, FamilyInfluenceController.OnEnable first runs on the first real switch to that tab. It may need its content, prefab and material references wired elsewhere. A test should check the order: talent tree, goods, influence, heirloom. Clicking each tab should show only its related panel. The guide should stay inactive until it is triggered.